The job tests hold their own private copies of the panel paths and of the steps that bring a new player to the login panel, register and sign in, and create a role and enter the city. Any other test file that needs to reach the same point would have to copy those helpers again. If one copy changes when the UI changes and another does not, they drift apart. The driver that plays the game should offer these common opening moves and paths once, so that every test can start from the same place. The job tests should keep doing exactly what they do now.

At the top of JobTests there is a block of const strings for the UI paths: Notice, Login, RegLogin, Register, Create and Select. Below it are three static helpers that take a Player. ToLoginPanel waits for the notice content and closes it to show the login panel. RegisterAndSignIn goes to the login panel, opens the account form, then the register form, types the account and the password twice, and confirms the box. It ends on CreateRole_Panel and returns what the screen showed after registering. CreateAndEnter picks a job (FY/fy by default), creates the role, enters the game, and confirms skipping the prelude, ending on UI_Main_Panel.

None of this uses anything from JobTests. Every step is a Player.Type call, so these are really moves the player makes. Their place is on Player, not private to one test class. That class is already the one thing every test builds. Putting them there lets other suites start from the same opening without copying the strings.

I'm making them instance methods on Player and putting the constants there as public const, with the same values. A separate static helper class was another option. But these are the player's own steps, so p.RegisterAndSignIn("hero01") reads better than passing p in. In JobTests, I add `using static Player;` so the bare names Login, Register, Create, Select and Notice still resolve in the test bodies. The long click and type strings then stay untouched, and only the helper calls change form. B4 and B6 call Player.NewServer() fully qualified, and that still works.

Each method keeps the steps in the same order with the same waits and expected text, so the tests should behave exactly as before. The return value of RegisterAndSignIn has to stay, because C2 assigns it to a local. The optional parameters keep their defaults, "secret1" for the password and "FY/fy" for the job. B8 and C4 depend on that default job, and B7 passes "YH/yh". One thing to check: inside Player, the const named Login must not clash with any existing member name. Also, a method named ToLoginPanel should not hide something the tests use. From here it looks fine, but I'll confirm it compiles.

I also add a comment on CreateAndEnter saying where it ends, in the main city with the prelude skipped. Whoever calls it from another file needs to know that, since it won't be right next to the tests anymore. The comment on RegisterAndSignIn, about the register panel logging in after its box, moves with it.

No new test is needed. This is a move with no change in behaviour, and the existing suite is the check. B3 through C4 should all still pass, since between them they cover every helper, both default arguments, and the returned screen text. If any of them fails afterward, the failure points to a step or string that changed during the move. The other test files that are meant to use these helpers still need a look, to make them call Player's versions instead of keeping their own copies.